Updating the app model causes several problems. Each update adds another copy of the auth-state and network-change handlers, so later events run the model's reactions several times over. Unknown elements from a newly fetched model are never carried over. Building the background download list can also fail when the app has no navigation stack yet. Updates should be repeatable without stacking handlers, keep the merged model complete, and not fail during early startup.

Each re-evaluation of the model cancels earlier downloads and then subscribes OnAuthChange to Authentication.AuthStateChanged and OnNetworkStateChanged to Device.NetworkTypeChanged. Nothing unsubscribes, so every extra pass adds another handler. A single auth or network change then fires the same reaction once per pass, which probably means repeated downloads or re-evaluations. I could track a "subscribed" flag, but unsubscribing with -= right before += is simpler. It is harmless when no handler is attached, and it keeps exactly one subscription per model. Device's NetworkTypeChanged has custom add logic, so it still needs a look to confirm its remove accessor works with this pattern. In the merge path, after the exception check, LastUpdateDateTime is taken from newModel, but UnknownElements is not. I'll copy it over the same way, null-conditionally.

The background downloadables concatenate the result of App.Navigation?.NavigationStack?.OfType..., and that is null when there is no navigation yet. Concat would throw on a null argument, so I'll fall back to Enumerable.Empty<Tile>(). The unused CommunityToolkit alerts import also goes. Tests should check three things: two updates followed by one auth event call OnAuthChange once, UnknownElements survives a merge, and an update with a null Navigation does not throw.